The scene-flow test methods all carry a numbered prefix from Job1 to Job11, for example Job1_AccountIsCreated… and Job11_MenusRunOkOrCancel…. These numbers mean nothing to anyone reading the test list or a failure report. They also suggest an order or dependency between tests that does not exist, since each test sits in its own class. I want the test names to be only the behaviour sentence, so that test output reads as a plain description of what broke. Behaviour, assertions and class names should stay the same.

Each test class in this file derives from SceneFlowTest and holds one [Fact]. Every one of those facts is named JobN_ followed by a long behaviour phrase. Examples are Job4_AGameFindsItsLocationStaysFrozenUnderTheFadeThenGoes and Job8_AnAdUnlocksALockedLocationButNotPastTheLimit. The class names already group the tests by area: SceneFlowAccountTests, SceneFlowLocalizationTests, SceneFlowDarknessTests and so on. So the Job number adds nothing the class does not already say.

The prefix looks like a leftover numbering scheme, perhaps a checklist or a planned order. In xUnit, facts in different classes have no guaranteed order. Each test sets up its own state through Boot, OpenMain and direct account calls. The number therefore promises an order that the runner does not give. It is also the first thing a reader sees in a failure list, ahead of the part that actually describes the behaviour. If a test is later added or removed, the numbering either gets gaps or forces renames across the whole set.

The approach is to strip the JobN_ prefix from all eleven methods and keep the rest of each name exactly as it is. I considered replacing the numbers with an ordering attribute or a trait that holds the number. That would keep or even enforce the implied sequence, which is the opposite of what I want, because the tests are meant to be independent. I also considered shortening the long sentence names, but they are deliberately descriptive. Changing them would widen the edit with no gain.

I need to check that no two of the new names collide. That could matter if two facts ever ended up in the same class, or if something filters tests by method name. The eleven phrases are all distinct, so the bare names stay unique.

Outside this file, anything that refers to these tests by method name needs a look. That includes a CI filter, a run script, or documentation that mentions Job3 and similar. Those references would silently match nothing after the rename, so I should search the project for "Job" references. Nothing inside the file refers to a test method by name. The helpers NextRun, Loc, Hud, OpenLocked and OpenMain, along with the scenes dictionary setup, are untouched.

No new test is needed, since the behaviour does not change. The check is that the suite still discovers and runs eleven facts with the new names and that each still passes. The bodies are untouched: the account file assertion on 0-account.xml, the Russian loading string "ЗАГРУЗКА...", the purchase-button checks, and so on. A run filtered by the old Job names should find nothing, which confirms that the rename took effect everywhere in this file.